On the bill-selection form, typing a plain letter such as C into the grid is taken as the mnemonic for the 取消(&C) button, so the dialog cancels and closes. Keystrokes typed into the grid should go to the grid, and the dialog should stay open.

When the grid has focus and receives a WM_CHAR for 'C', the form's mnemonic handling probably still matches it against 取消(&C). WinForms lets a bare letter trigger a button mnemonic when the focused control does not claim the character. The grid apparently does not claim it, so the cancel button fires and the form is disposed. That means the grid, or whatever wraps it in GridInput, has to report that it wants the character, probably through IsInputChar or ProcessMnemonic handling. I prefer that over removing the &C accelerator, because Alt+C should keep working. I still need to check how GridInput forwards key handling to the inner grid control.

The test focuses the grid and builds a WM_CHAR message for 'C' with Message.Create. It asserts that PreProcessMessage returns false, meaning no mnemonic consumed the character, and that the form is not disposed. After that, the existing AllSelect and AllClear checks run on the still-open form, which also shows the dialog survived the keystroke.